When an outdoor unit is checked during selection, its capacity is only corrected for indoor conditions and load rate if its actual capacity ratio exactly equals both ends of the allowed range. In practice almost no unit gets corrected. Units whose ratio falls anywhere inside the allowed range should receive the capacity correction.

In the loop over ltODU, each unit's m_douActualCapaRatio is computed as the system indoor capacity (m_SysIDUCapa.CalcValue) divided by the unit's capacity (m_douUnitCapa.CalcValue). The guard before ModifyOutdoorUnitCapacity tests low == ratio and ratio == high. That is only true when low and high are equal and the floating-point ratio matches both exactly. So for any real range the correction is skipped, and units keep their uncorrected rated capacity. The comment on that call (室外机机型额定能力修正) names the capacity correction itself and says nothing about what the guard should test.

I'm replacing both equalities with inclusive comparisons: low <= ratio <= high. I'm making it inclusive so a ratio sitting exactly on either bound still qualifies, which matches how a range like this is usually read. Units outside the range are left untouched, as before. A test should check that a ratio strictly inside the range is corrected, that ratios exactly equal to low and to high are corrected, and that ratios just outside either end are not.